The Arizona credit and item dialogs, including the Credit 309 Part 1 form, still sit in the NorsaVo.ZentaNex.DorreNex namespace. They also open the scratch pad through the old frmZentaNexScratchPad type. The Arizona screens should live in their own AZ namespace and use the renamed state scratch pad class. Opening the scratch pad and reloading recalculated amounts must keep working exactly as before.

Right now this form, frmSTAZCredit309_Part1Info, is declared in NorsaVo.ZentaNex.DorreNex. Its scratch-pad handler splits the control's tag into an array: the relation value comes from index 1, then the table, field name and field value. It builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "az" and those values and shows it modally. It reloads the fields only if gblnNeedToCallCalculation comes back true. The sibling Arizona forms use the same pattern, and the scratch pad class is being renamed to jalriFenStateScratchPad. So I move the namespace to NorsaVo.ZentaNex.AZ and swap the type name, keeping the same six constructor arguments and the same flag check.

The call here is fully qualified, so I don't depend on a using directive. The local variable currently shares the type's name, so I rename it along with the type. Anything that refers to this form by its old namespace probably needs updating, and that still needs a look. A check should confirm that the scratch pad opens with "az" and the tag values, and that the reload happens only when the flag is set.